The binding helpers in this shared tools class for our WinForms offline forms are hard to read. Event handler lambdas are wrapped in extra delegate casts. Values are cast to the type they already have. Some local names mislead: the controls found while clearing radio buttons are called text boxes, and the parsed enum value has an unclear name. I would like this tidied so the code says what it does and is easier to review and maintain. Text box, yes/no, radio button and decimal-precision binding must behave exactly as they do now.

Right now each handler on the WinForms text box, Validated and TextChanged, and the radio button Click handler is created as `new EventHandler((EventHandler)(lambda))`. That builds the delegate twice in source, once through the cast and once through the constructor, and adds a layer of parentheses that makes the closing `}));` hard to match. The KeyDown handler a little further down already uses the plain `new KeyEventHandler((sender, args) => ...)` form. I want the other three to look the same, which means a single delegate construction around the lambda. The C# compiler converts the lambda straight to `EventHandler`, so nothing changes at runtime.

The yes/no binding has the same kind of noise. `yes` and `no` are already declared as `T`, so `proxy.Value.Equals((T)yes)` casts a `T` to `T`. Dropping the cast leaves the argument type as it was, so the same `Equals` overload is chosen. In the radio button handler, `Enum.Parse` already returns `object`, so the `(object)` wrapper adds nothing. The comparison `proxy.Value.Equals(...)` still receives an `object` and the assignment still casts to `T`. The odd local name `ymn` tells a reader nothing, so I am renaming it `enumValue`. This keeps the nullable-enum handling intact: the parse still targets the underlying enum type when `T` is a nullable enum.

In the decimal padding, `new string('0', (int)precisionAttribute.Precision)` casts to `int`. The `string(char, int)` constructor only compiles without that cast if `Precision` converts to `int` implicitly, and it is probably declared as an int already. I need to confirm its declared type before removing the cast. If it turns out to be a `long` or a `decimal`, the cast has to stay.

The radio button clearing path, taken when `enumName` is null, fetches the bindable list and then looks up controls by each entry's `Key`. The locals are named `ctrls`, `ctrl` and `textBoxes`, yet the first holds bindable entries and the last holds radio buttons that are immediately cast to `RadioButton`. I am renaming them `bindableList`, `bind` and `radioButtons` so the names match what they hold. `ctrls` in the radio Click loop above does hold controls, so I am leaving it alone.

I am deliberately not restructuring anything else. Behaviour has to stay the same, so the reflection lookup of the proxy's `Value` property and the Validated normalisation logic stay untouched. So does the existing handling when `proxy.Value` is null, which the comment in the yes/no handler already describes. Changing any of that would be a behavioural change and should be its own piece of work. Nothing outside this file needs to change, because every edit is local to method bodies and no signature moves.

Since this should be a no-op, tests should pin down current behaviour. Typing in a bound text box should push each change through the proxy to the model. Leaving the box should run the Validated normalisation, including the decimal padding to the attribute's precision. Clicking yes or no should set the proxy to true or false only when the value differs. Clicking an enum radio button should set the proxy for both plain and nullable enum properties. Binding with a null `enumName` should uncheck every radio button named in the bindable list. A build with warnings enabled will also confirm the delegate conversions compile as expected.